The retrying request wrappers in our shared networking helper carry dead state. Each of the three methods, the GET-style `Api<T>` wrapper and the two POST wrappers, keeps a `lastCaughtException` that is written in every catch branch and never read. The two POST wrappers also keep a `numRetries` counter that nothing uses. The result from the HTTP client is held in a variable called `temp`. This clutter suggests retry-count or last-error behaviour that does not exist, and it makes the methods harder to read. Please tidy them up without changing how they behave.

The three wrappers all follow the same loop. `retry` starts true. On each pass it is reset to false, the loading indicator is shown if a message was given, and the HTTP client call is awaited. On success the indicator is hidden and the result is returned. On a `WebException`, the branch for a 404 status hides the loader and asks "Try Again"/"Cancel" with a "Not Found" title. The general branch does the same but shows the exception message under "Network Error". The user's answer decides whether the loop runs again. Both branches also assign `webException` to `lastCaughtException`, but nothing reads it. Once the loop ends the method exits along some path I am not changing, and that path does not depend on the field. `numRetries` starts at -1 and is incremented on each pass, but it is never compared or returned.

These variables were probably meant for a retry limit, or for rethrowing the last error after the user cancels. Neither was ever wired up. Dead state like this misleads readers, who may assume a cap on attempts or a stored error that does not exist. The one in the first POST wrapper is also missing the space after `=`, which is a further sign nobody maintains it.

I considered actually using these variables, for example rethrowing `lastCaughtException` after the loop or capping retries with `numRetries`. That would change behaviour that callers and users rely on, so it is a design decision rather than a cleanup. The task asks for unchanged behaviour, so I will delete the declarations, the increment, and every assignment instead. I will also rename `temp` to `response`, since that describes what the HTTP client returns. I will keep the existing block braces after the await and the comments as they are, to keep the change minimal.

For edge cases, I need to be sure nothing after the loop or in another catch clause refers to `lastCaughtException`, because removing the declaration would then break the build. The compiler will catch that, but I will still read the tail of each method before committing. Hiding the loader, choosing the dialog by status code, and the semantics of `retry` all stay the same. `ShowLoading` still runs at the top of every pass whenever a message is supplied. The branch checks that are not part of this change, such as any test for cancellation or a missing status code, are left alone.

The change affects only this file, and since all three methods are edited in the same way they stay consistent. The variables were locals, so no callers need to change. I should search the project for any reflection or logging that references these names, which is unlikely for locals.

Existing tests, if there are any, should keep passing. The behaviour worth pinning down is this: a successful call returns the client's result and hides the loader. A 404 produces the "Not Found" confirm, and choosing "Try Again" repeats the same request. Any other `WebException` produces the "Network Error" confirm with the exception message. Choosing "Cancel" exits the loop without further requests. Because `UserDialogs.Instance` is static, such tests probably need a substituted dialog service and a faked HTTP client.